After returning from a puzzle, the menu doesn't pick up the stage clear count the puzzle just updated. The stage select map also shows no placed, named stage plates for the shipped stages. The character list doesn't record which character each icon stands for. The menu should show the stages that can be played, each labelled "STAGE n" and tappable. It should also reflect the latest clear progress, so players can select and start stages.

When the menu comes back from a puzzle, it calls chara_load but leaves stage_clear_situation as it was. The menu then shows stale progress, so I copy stage_clear_number into stage_clear_situation at that point. In the stage select setup, the loop over entries 1 to 40 fills stage_name_data from set_stage_data. Nothing there loads the stage CSV first, and the plates on the map are never touched. I call load_csv(1) before the loop; judging by the comment, that is the 40-row clear situation data. For each non-empty row I find stage_plateM plus the number under stage_back_img. I lay the plates out in a row near the bottom using w and h fractions, size each BoxCollider to match so a tap lands on it, and set its Text to the stage name. Empty rows are skipped. That means each stage_plateM child has to exist for every non-empty row, or Find returns null. In the character icon loop I also record r in chara_numbar_list[r] next to the captured button_count. I still need to check that the list is large enough.

A test should boot to home and open stage select. It should check that plates 1–4 read "STAGE1" through "STAGE4" and that tapping a plate at its laid-out position selects that stage. It should also check that after a puzzle the menu shows the updated clear count.